The UI test classes each carry their own copies of the same small helpers: walking an element's visual tree, tapping a view, reading the alert popup, finding the first view of a type, and filling in the login page. The copies have drifted apart, so the same call behaves a little differently depending on which test class it sits in. I want a single shared set of these helpers that every test class uses, so that the tests all walk the tree, tap and log in the same way and a fix only has to be made once.

This test class defines its own Descendants over IElementController.LogicalChildren, its own Tap that takes the Single TapGestureRecognizer and runs its Command with the CommandParameter, its own Alert over Popup<AlertPage>, and a private LogInAsync that wraps SetLogin in UI. Another test class has protected versions of Descendants, Tap, Alert and LogInAsync, but its Tap uses First and SendTapped rather than running the command directly. Two other classes each have a private Find<T>, and they differ: one checks the root itself before its children, the other only checks the children. That drift is the real problem, not just the repetition.

I'll move Alert, Tap, LogInAsync and a Find<T> into the common base class, beside Popup and CurrentPage, which means that file needs the Caldeno.ViewModels and alert-views usings. For walking the tree I'll call root.Descendants() as an extension instead of keeping a static helper; I still need to confirm that the extension is reachable from every test file and yields children before deeper elements in the same order the recursive helpers did, because several callers rely on Single or FirstOrDefault. In this class the LogInAsync wrapper goes away, but SetLogin stays, probably because other tests call it. Chips and the REGÍSTRATE lookup switch to the extension form.

Two edge cases. Tap now uses SendTapped on the first recognizer instead of Single plus Command.Execute, so taps that depended on a CommandParameter or on exactly one recognizer should get a check. The new Find<T> looks only below root, not at root itself, which matches one of the old copies but not the other. The existing quiz, favourites, notifications and login tests, run unchanged, are the check that the shared helpers behave as the local copies did.